The interface edit form only lets you change an interface's IP address, subnet mask and enable/disable status. Its bandwidth, keepalive and clock rate boxes are never filled when the form opens, and nothing typed into them is saved. The edit form should show the stored values of these three settings. Placeholder values such as "Not Set" or "UA" should show as empty boxes. A value the user enters should be written to the interface's detail record. A box left empty should keep the stored value rather than blank it. Without this, these settings cannot be maintained from the form.

Today the Load handler reads only ip, mask and int_status from the table named by riptbl, keyed on ref and int_name. It fills the address and mask boxes and cbointstatus, and leaves txtbandwidth, txtkeepalives and txtclockrate alone. The OK handler loops twice over strupdate. The first pass updates the riptbl row. The second updates int_det with ip_address, mask_address and shutdown. So bandwidth, keepalive and clock_rate are neither loaded nor saved. Those columns live in int_det, not in the riptbl table.

For loading, I'll left join int_det onto riptbl on both ref and int_name and read the three extra columns in the same reader. A left join rather than an inner join matters here. The existing comment says a device may have no int_det rows, and the form must still open for it. In that case the columns come back null, so I append an empty string before comparing. The stored placeholders "Not Set" and "UA" should become empty boxes so the user doesn't edit a marker as if it were a value. Qualifying ref and int_name with the table name is necessary once the join exists.

For saving, the question is what an empty box means. Reading a placeholder as empty means an untouched form would otherwise overwrite "UA" or "Not Set" with blank text. So I use iif(?='',column,?), which keeps the existing column value when the box is empty. Each box then needs two positional parameters, added in the same order as the SET clause and before the ref/int_name parameters of the WHERE clause. OleDb parameters are positional, so that order is what binds correctly. The extra parameters apply only on the int_det pass. For the riptbl pass I iterate an empty TextBox array. The downside is that a user cannot clear a value back to a placeholder from this form. That seems acceptable and is noted in the comment. A device without int_det rows still updates nothing there.

The interface test should set bandwidth and keepalive, leave clock rate empty, and press OK. It should then check that int_det holds 1544, 30 and the untouched UA. Reopening the editor should show "1544|30|", which proves the round trip and that UA loads as empty.